The player profile class cannot compile in the headless build that hosts the new gateway and profile tests. It pulls in plugin and scene namespaces (prime31, P31, StoneAlter, DtoHelpers, Unicorn.Events) that that build lacks. It should depend only on what it uses, so tests can create, load and update a User offline.

This class, probably User given the User.ValueChangedAction event, imports P31.DataObjects, P31.Api.Exception, prime31, Unicorn.DtoHelpers, Unicorn.Events and Unicorn.Scenes.StoneAlter. It also declares its own nested SynchronisationRequest struct and a ValueChangedAction delegate. Those imports tie the file to vendor plugins and a scene assembly that the test project doesn't reference, so the file fails to build there even if nothing in it uses them. I'll drop the usings and compile to confirm no leftover reference depends on them. Re-adding stub namespaces in the test project would only hide the coupling.

The struct and delegate are still used: _syncInProgress and _syncQueue need SynchronisationRequest, and OnEnergyChange is typed as User.ValueChangedAction. So I must make sure both are declared exactly once somewhere else the class can reach, probably another part of the same type, keeping the User.ValueChangedAction name so subscribers don't change. I must also keep the struct's FromIndex, ToIndex and Head fields the same for the sync code. The tests should pin down that booting MainController offline loads a new user with the content's starting values, and that energy and currency change events still fire with the expected values.